The motor strategy code uses cryptic or wrong local names for parameter values it reads from the input list. Names like utmv1, utmv2, otmpps, ourv, othmp1, indexId2 and indexId3 say nothing about what they hold. One is actively misleading: the rated voltage read from 11265:7 ends up in a variable called mainsVoltageHz. Because of this, the defaulting logic for rated voltage and frequency, speed and current monitoring, and thermal protection is hard to review. Each value should carry a name that says what it is. Behaviour must stay exactly as it is.

The code copies motor data into output parameters. Rated voltage at 11265:7 (plus parameterOffset) goes to 11009:1, and rated frequency at 11265:5 goes to 11009:2. In the monitoring defaults, 11272:0 gates a block. When no catalogue speed is available, the maximum speed falls back to twice the rated speed from 11265:4, capped at 8000. When no catalogue torque is available, 11590:1 falls back to four times 24693:0. Separately, 11265:9 supplies an isolation class that is mapped to a shutdown temperature. The logic is fine, but the locals holding these values have opaque names. The worst is mainsVoltageHz, which holds a rated voltage, and nothing about it is mains or Hz. That invites a reader to think the wrong quantity is being written to 11009:1.

What I want is a pure rename. Each variable should be named after the quantity it holds: ratedVoltageValue and ratedVoltage, ratedFrequencyValue, speedLimitMonitoringMode for the 11272:0 value, motorRatedSpeedIndexId and motorRatedSpeedValue, inverterRatedCurrentIndexId and inverterRatedCurrentValue, and motorIsolationClassValue. I keep ratedFrequencyHz as it is, because it is already accurate.

I considered going further. The repeated try-get-and-convert could become a helper, and the three inline out declarations could be unified with the older declare-then-TryGetValue style. I'm not doing either. Mixing structural changes into a rename makes review harder, and the point here is that a reviewer can confirm at a glance that nothing but identifiers moved. The #pragma around the conditional stays as it is for the same reason.

There are scoping details to check. Both fallback blocks previously declared a local named ourv, each in its own sibling if-block. That worked, but it hid the fact that they are different quantities. After the rename, motorRatedSpeedValue and inverterRatedCurrentValue must not collide with anything in the enclosing method scope. C# rejects a nested local that shadows an outer one, so the compiler will catch that, and a clean build is the main check. The null test on the rated-speed value and the null test on speedLimitMonitoringMode stay in place. So does the "1" comparison using NumberFormat.EN. So does the fact that the 11265 lookups in the monitoring method carry no parameterOffset, while the rated voltage and frequency lookups do.

Another file has the same pattern, and I'm changing it too so the vocabulary matches. There, a generic inputParameterValue1 holds the 11265:4 rated speed, and a variable called nullLoadCurrent holds the 24693:0 value. The code treats that value as an inverter rated current and multiplies it by 4, so "null load" is misleading. I'm renaming them to motorRatedSpeedValue, ratedInverterCurrentValue and ratedInverterCurrent. The existing comments already describe the arithmetic correctly and need no change.

For tests, behaviour must be identical, so any existing coverage should pass untouched. If I add coverage, it should pin down three things. First, 11265:7 with an offset lands unchanged in 11009:1, and 11265:5 lands in 11009:2. Second, with 11272:0 present and not automatic, a rated speed of 3000 yields 6000 and 5000 yields 8000. Third, 24693:0 of 2.5 yields 10 for 11590:1. I would also check that a missing 11272:0 skips the whole monitoring block while the thermal protection mapping still runs.